Several local names in the main window code no longer describe what they hold, which makes the restart-and-apply path easy to misread. The variable that stores the backup location returned when a config is applied is called as if it were a launch result. The catch-block message is named "due". The benchmark's test-conditions text has an unclear name. The hardware advice scan goes through a throwaway local before it lands in the field. Please tidy these names so the code says what it means. Nothing should change in what users see or in how the app behaves.

In Restart, the string declared next to game and profile is called actualLaunch. It is filled only by Config.Apply(actual), and only when actual.Changes.Count is above zero. The comment above that call already says it holds the backup location, and the catch block prints it after "backup tersimpan di". So the value is a backup path. The name suggests something about launching, and a reader following Lifecycle.Launch a few lines below could easily think it records the launch. The name is the whole problem. The logic is right: null means nothing has been written, and non-null means the config was applied and a backup exists.

I will rename it to appliedBackup. That one name carries both facts the code relies on: the config was applied, and here is where the backup sits. I considered a boolean flag plus a separate path, but a single nullable string already carries both meanings, and splitting it would only add state that could fall out of sync. With the new name, the comment can say directly that it holds the backup location Config.Apply returns. The null checks stay exactly as they are, both in the final Status line that prefixes "Applied · " and in the catch block.

In the catch block, the local "due" holds the full user-facing text. That text is either "Proses belum selesai. " or the backup notice, followed by ex.Message, and it goes to QuickResult, Status and the MessageBox. I will call it message. The strings, the dialog caption "EVSABEX", and the finally block that resets operation, re-enables Tabs, clears ForceClose and refreshes the profile and backups all stay as they are.

Two smaller spots go with this. In the advice scan, the result of Task.Run(Recommend.Scan) goes into a PcSnapshot local, and that local is then copied into advicePc. I will assign the awaited result to advicePc directly. advicePc is set before any use of .Gpus either way, so the order of effects is the same. One point to check: if the scan throws, advicePc is left untouched in both forms, because the assignment only happens after the await completes.

In the benchmark capture, macroContext holds the trimmed TestConditions text and later becomes measured.Context, or null when it is empty. "Macro" means nothing here, so I will name it conditions after the text box it comes from. It is still read before the try, which keeps the existing behaviour of capturing the text at start rather than after recording.

The related files get the same kind of cleanup: clearer local names in the config writer, the discovery code and the shortcut helper; the "All detected games" literal replaced by GameLibrary.All; and a redundant cast removed. This file needs no matching edits, but I should search for any other uses of the old names before finishing. There are no new behaviours for tests to cover. Any existing tests should still pass, and a quick manual check is worth doing. Apply with changes should still show "Applied · ". A forced failure after applying should still report the backup path. A failure before applying should still say "Proses belum selesai." Blank test conditions should still store a null Context.